The parameter settings dialog, opened for the selected table row, is not usable yet. Its captions do not follow the saved language (English or Srpski). The setting range for the row is not listed. OK and Cancel do nothing. The main form's monitor refresh timer is not restored after the dialog closes.

OK should write a changed value to the inverter and then refresh the shown group. It should refuse with a warning, in the saved language, while the port is closed. Cancel should just close the dialog. Without this, parameters cannot be edited from the table.

Right now the dialog's constructor sets up the fields, colours `currentValue` red and calls `FillSettingRange`, but the body of the dialog is missing. There are no captions per language, no range list, no button handlers and no closing handler. I need to fill in those pieces. The caption handling follows the same pattern the rest of the app uses: compare `Properties.Settings.Default.Language` with "English" and "Srpski" and set `Text`, the group box, the labels and `buttonCancel`. For the range, I take column 2 of `parent.table.CurrentRow` and split it on '\n', one list item per line.

The main work is in OK. When `parent.openButton.Enabled` is true, the port is closed, so I show a localized warning and keep the dialog open. Otherwise I skip the write if the value is unchanged or `currentValue` is disabled, meaning the parameter may not be edited, and then close.

The inverter expects an integer scaled by the decimals the row displays. I could keep a per-parameter scale table, but the displayed `initialValue` already carries that information. So I count the digits after '.' in it, multiply the typed number by 10 to that power, and round through `Convert.ToInt32`. "50.00" becomes 5000, and a value with no point has a scale of 1. The result goes to `parent.WriteToInverter` as high and low bytes (value >> 8 and value & 0xFF). Group and number come from `chosenFunction`, which is in the Fgg.nn form, through `Substring(1, 2)` and `Substring(4, 2)`. That matches how `ShowParameters` parses the row code.

After a successful write I call `parent.ShowParameters(parent.listBoxGroups.SelectedIndex)` so column 5 shows what the inverter now holds. Text that cannot be parsed, or a failed write, throws an exception. I catch it, show the message, and return without closing so the user can correct the value.

Closing can happen through OK, Cancel or the window's close box. I therefore re-enable `parent.timer2` in `FormClosing` instead of in each button, presumably mirroring how the Language dialog restores it. I still need to check that the opener really disables it first.

On the main form, `ShowParameters` has to be public, and `table`, `openButton`, `timer2` and `listBoxGroups` must be reachable from the dialog. `buttonParams` should become enabled when the port opens. I still need to look at the accessibility of `WriteToInverter`.

Tests should pin down several things: "50.00" is sent as 5000; an unchanged or disabled value triggers no write; non-numeric input shows an error and leaves the dialog open; a closed port shows the warning in the saved language; and timer2 is enabled again however the dialog closes.